When the active power-up object has been destroyed but its reference is still held, the power-up system still treats it as active. Re-applying a power-up can then compare against a dead object, and the stale reference never clears. Destroyed power-ups should count as inactive and be forgotten.

In Apply, the check for an active power-up looks only at GetActivePowerUp().HasValue(). A Maybe that still wraps a destroyed Unity object reports a value, so Apply goes into the toggle/cancel branch and calls GetActivePowerUpType().GetValue() on something that is effectively gone. The later method at line 168 already knows that destroyed objects compare equal to null, but it only returns early. It leaves m_activePowerUp holding the dead reference, so every later call sees it again.

I'll fix this in two places. Apply also has to check that the wrapped value is not null, so a destroyed power-up falls through to a normal apply. In the later method I'll split the guard: when IsPowerUpActive() is false, return as before. When the value is null, reset m_activePowerUp to Maybe<PowerUp>.None() and then return. Whether IsPowerUpActive itself should do the null check needs a look. A test should destroy the active power-up, then apply a power-up of the same type and confirm it activates instead of toggling off.